In FileSystemSpawn, the field that holds the FileSystemMinigame manager is named as if it belonged to an "OS stages" minigame. The name misleads anyone reading or extending the file-system minigame spawn code. The field should have a name that matches the file-system minigame it actually refers to. Nothing about how pieces spawn or register with the manager should change.

FileSystemSpawn keeps a private field, _osStagesMinigameManager, which Init fills by casting the DragDropManager to FileSystemMinigame. Init reads _fileSystemData from it, and SpawnPiece then uses it in two ways: it passes it to FileSystemSlot.Init, and it adds the new slot to the manager's _pieces list. The type is the file-system minigame, but the name points to a different minigame. That probably comes from copying another spawn class, and it makes the code harder to follow. I'll rename the field to _fileSystemMinigameManager so the name matches its type and role. I'm not adding a wrapper or a property, because this is a plain identifier rename and should stay that way.

The field is private and has no SerializeField attribute, so Unity serialization shouldn't depend on its name and no prefab or scene data should break. I still need to update every reference inside the class. The Reset method and any other parts of the file that may use the field need a check too, so nothing keeps the old name. Related spawn or slot classes may repeat the same misleading name, so they're worth a look. A test, or a quick playthrough, should confirm that spawning still adds the pieces to the manager's _pieces with the same ids, images, colors and texts as before.